The installer-link lookup fetches a web page to find the RainClassroom installer, but it never closes the HTTP response or the reader. Repeated update checks can leak connections and hit the connection limit, so later lookups may hang or fail. Both should be released after every read.

Right now the method builds a `StreamReader` straight from `WebRequest.Create(url).GetResponse().GetResponseStream()`, reads the whole body with `ReadToEnd`, and then runs the regex over it. It never disposes the `WebResponse` or the reader. The underlying connection is therefore held until the garbage collector gets to it. With the default per-host connection limit, a few repeated checks can stall later requests, and the socket also stays open longer than it should.

I'll declare `value` outside the block and open the response and the reader in two nested `using` statements. Only the `ReadToEnd` call goes inside. The regex match and the trimming of quotes stay outside, so the parsing is unchanged and the connection is released before any string work. I'm disposing the response as well as the reader, because the reader only owns the stream. If an exception is thrown, the `using` statements still clean up, and the existing `try` around it handles the error as before. A test is hard without a network, but it could check that a stubbed response is disposed after the call.